Running Data Validation under Mono does not produce the right error list: it fails when the unique field's name is spelled differently from the table's column. The exported errors workbook should list every null value, duplicate ID and out-of-range value, as it does elsewhere.

Before ValidateData runs, UniqueField comes in as the caller supplied it. The per-row checks then read dgvDataValidation.Item(UniqeColumns, row.Index). Under Mono the grid matches column names exactly, so a name whose case differs from the bound table's column is not found. Rather than hunt down every caller that builds the field name, I will resolve it once through DsetValidation.Tables(dgvDataValidation.Tag).Columns(UniqueField). The DataTable lookup ignores case, and its ColumnName gives back the grid's spelling. This covers every later use. It still fails loudly if the column truly does not exist.

In the duplicate branch, the value AddError returns is currently thrown away. AddError's result can be assigned to a flag, so it probably reports whether the error was taken. CheckForDuplicate probably gates further reporting in the same loop, so I will store that result back into the flag. I still need to confirm how the later checks read it. A test should build a geodatabase with an empty flood early-warning field on a flood-exposed settlement, a repeated living-zone local_id and an a1 value of 150. It should step through the wizard, export the workbook, and assert the exact rows listed, including both null messages for c3fld.